The services tests duplicate behaviour that the job-level tests already exercise, or should exercise, through real player flows. Achievement reporting, for example, is checked by calling the controller directly instead of through a purchase a player would make. I want the services suite trimmed to the checks that add something, with that coverage living in the end-to-end jobs, so the suite stays lean and tests what players actually do.

Two tests here overlap with flow coverage. WatchedVideoGrantsTheSpin looks up an AdBoostController whether or not it is active, calls OnWatchAdClicked, and waits for SpinAvailable to come back. AchievementsAreRecorded calls ClickerGameController.Instance.ReportAchievement("casino_2", 100f) under CloudOnly and reads achievements.json. The achievement check is better placed in the job test that buys Location2, asserting "Environment_1": 100 in achievements.json right after the purchase, so it proves a real unlock reaches the platform. With both tests gone, the active parameter on Find<T> has no caller: only the video test passed active: false. I would rather drop it than keep an option that lets a test silently match a disabled object, so Find<T> will always filter on activeInHierarchy.

I still need to check whether CloudOnly and DataFile are used anywhere else in this class once AchievementsAreRecorded is gone, and tidy them if they aren't. I also need to confirm that the watch-ad spin flow is still covered somewhere in the jobs, because I shouldn't assume it is. The same pruning applies to the screen and job suites, where isolated checks give way to flow-level ones. After this, the remaining services tests should pass unchanged, and the achievement assertion should hold in the purchase job.